Transform instructions keep their form as a plain int inside the instruction's parameter. Every place that reads it back has to unbox to int first and then convert to FairyForm, and a comment exists only to explain this. The documentation on the instruction also calls it "an int form". I want the parameter for Transform to hold the form as a FairyForm, so readers can cast straight to the enum and the type matches what the value means. The level code also carries redundant Vector2/Vector3 casts that clutter marker placement and raycast helpers. Those should go too, with behaviour unchanged.

Right now a Transform instruction's parameter is a boxed int. Two readers deal with that by double casting. The player fairy does it in its Transform case before calling StartTransformInstruction, with a comment saying the stored value is an int rather than a FairyForm. The level does it when it returns the last form change. The instruction's summary documents the same convention. The problem is that the stored type does not match the meaning. Any new reader has to know about the int detour, and writing the obvious `(FairyForm)parameter` relies on runtime unboxing tolerance instead of an exact type match.

My plan is to store a FairyForm and cast to it directly in both readers. I am not wrapping the double cast in a helper, because that would keep the mismatch and only hide it. Making the stored type honest removes the need for the comment entirely. Next I update the class summary to say the Transform parameter is a FairyForm, which keeps the stated rule that the casts fail when the types differ. That rule is the real edge case. Every place that builds a Transform instruction has to box a FairyForm now, not an int. I still need to check those construction sites, such as any UI or level-data code that stores a raw number, and change them with this. Serialized or saved instructions that come back as ints would also need converting when they load.

In the level file I am also removing casts that the implicit Unity conversions already make unnecessary. The raycast helper returns a Vector2, so hitInfo.point converts implicitly. In the fallback, the Vector2 cast on startPosition suggests it is already a Vector2. I should check that, because if it were a Vector3, adding a Vector2 to it would be an ambiguous operator and would not compile. For diagram marker placement, currentPosition plus the offsets assigns to transform.position through the implicit Vector2-to-Vector3 conversion. The same conversion happens when Instantiate is passed targetPosition plus pathAssetWorldOffset or endPosition. Z ends up 0 either way, so placement stays the same.

I am not changing the marker text. The transform marker still formats instruction.parameter with ToString. Once the parameter is an enum, that probably prints the form's name instead of its number, which is a visible change I should confirm is acceptable.

For tests, I would pin down two things. First, a Transform instruction built with a FairyForm round-trips through both the player fairy's StartTransformInstruction path and the level's last-form lookup without throwing. Second, an instruction still built with an int is caught, either by an error or by a load-time conversion. I would also check that marker positions for move, wait and transform steps are unchanged and that the raycast fallback returns the same point.